When the price list rebuilds its supplier cart tabs, the old tab pages are cleared from the tab control but never disposed, so stale controls pile up. Rebuilding should release each old tab page, and the cart test should confirm it.

Today the tab-rebuild code in the price list calls tabOrderItems.TabPages.Clear() and then reloads the supplier tabs. Clear only detaches the pages. The TabPage objects and their grids stay alive, and each rebuild leaks another set. My plan is to dispose every existing page, working over a copied list, before clearing. I want the copy because disposing a page can take it out of the collection while I loop over it. While I'm in that method, I'll wrap the SQLite command and reader in using blocks so they don't stay open.

In the test, I grab the first (empty) cart tab page from "tabOrderItems" before typing a quantity. Typing "3" triggers a rebuild. The test then asserts that the captured page IsDisposed, and after that it goes on to check the ФармТорг cart row and the TempOrderItems sum. That pins down disposal as observable behaviour instead of just counting tabs.